In the data detail view's search box, anything I type disappears when I click elsewhere. The box resets to the "search" placeholder text. Typed search text should stay when the box loses focus. The placeholder should come back only if I leave the box empty.

The LostFocus handler restores the placeholder whenever the TextBox's Tag is empty. It sets Tag back to "search" and fills Text from LanguageResManager.GetResourceValue("MainView_id_1"). Probably the focus handler clears the Tag and Text when the user enters the box, so an empty Tag only tells me the box was cleared for input. It does not tell me whether the user then typed anything. As a result, any query the user enters is wiped on blur. The doc comment claims an empty tag means the user typed, which is misleading, so I'll reword it as well.

The smallest fix is to also require that Text is empty before restoring the placeholder. When Text has content, Tag stays empty. That probably keeps the box from being cleared again on the next focus, but I still need to check the GotFocus handler. A test should cover three cases. Blurring with typed text keeps the text. Blurring an empty box restores the placeholder and the "search" tag. Blurring a box that still shows the placeholder leaves it as it is.